The plugin code still refers to the host framework under the `_3S.ElreVia` namespace root. The framework assemblies now expose those types under `PELTELOR.ElreVia`. The plugin needs to compile and bind against the renamed framework. Device identification and device-object usage must keep working unchanged.

Right now this file imports `_3S.ElreVia.DeviceObject`, and `SoftMotionDeviceIdentification` implements `_3S.ElreVia.Core.Device.IDeviceIdentification` by its fully qualified name. Once the framework references point at assemblies whose root namespace is `PELTELOR.ElreVia`, both references break. The using directive no longer resolves, and the explicit interface name on the class fails even if the using is fixed. So I need to change both places, not just the import. Only the root prefix changes; the rest of each path, `Core.Device.IDeviceIdentification` and `DeviceObject`, stays as is.

This belongs to a sweep across the plugin: the FASTProfiles options helper, the MotionNode sources and others. Some of those files probably also lose imports that have no `PELTELOR` counterpart or are unused, so each file needs its own check. I'm not adding a `_3S` alias, because that would hide the rename. The real check is that the project builds with no `_3S` references left. A useful test is that `SoftMotionDeviceIdentification` can still be cast to the framework's `IDeviceIdentification` and keeps its id, type, version and default instance name.